A background download in this entity writes straight to its cache path. If it is still running, fails or is cancelled, a partial or empty file stays at that path and later counts as cached. Only a fully downloaded file should ever sit under the cache name.

Right now the method calls client.DownloadFileAsync(new Uri(this.File), folderPath) with no completion handler and returns without waiting. WebClient creates the target file at once and fills it as data arrives. So any check for File.Exists(folderPath) treats a download that is in flight, broken or cancelled as a finished cache entry. I will point the download at a unique side name, folderPath plus "." plus a Guid in "N" format, and attach a DownloadFileCompleted handler that calls a shared helper, Helper.KeepDownload. The same pattern applies to the picture fetch and the notify-based downloads elsewhere. I prefer the helper over an inline handler here because the picture fetch has no notify path and needs the same logic.

KeepDownload moves part to path only when e.Error is null, the download was not cancelled and path does not exist yet. Otherwise it deletes part. That check covers the case where two concurrent downloads race for the same file: the loser's copy is discarded, not moved over the winner. The handler is attached before the using block disposes the client. It is probably worth checking that the event still fires after disposal. A test should pin down that an error or a cancellation leaves no file at path, and that a successful download ends up at path.